The word-loading and binary-search code in this script is hard to follow. Local names like `determinent` and `isSomethingAdded` don't say what they hold, `Load` works through a one-letter alias of `Data.dataString`, one statement appends `null` to a string, and the search methods carry many empty `else` blocks. The result-logging code also copies values into temporaries just to print them. I want this code tidied so it reads clearly and is easier to maintain. The word splitting, search results and log output must stay exactly as they are.

`Load` walks `Data.dataString` character by character through a local alias `x`. It builds `strTemp` so that each run of non-space characters becomes one entry. A boolean opens the very first entry when the first non-space character arrives. After that, the separator branch opens each new entry when a space follows a non-empty current entry, and it advances `arrayCount`. The boolean is called `isSomethingAdded`, but it is true before anything is added and is never set back to true. So the name says the opposite of what the flag means. It is true exactly while `strTemp` has no entries, so I'll rename it `isStrTempEmpty`. That matches the comment above it, which already says the flag only opens the first entry.

Two other things in `Load` add noise without adding behavior. The alias `x` just restates `Data.dataString`, so I'll index `Data.dataString` directly. This assumes reading it is a plain field or side-effect-free property access and that nothing changes it mid-loop. That is probably true, but it still needs a quick look at how `Data` defines it. The separator branch also does `strTemp[arrayCount] += null` right after adding a new empty entry. In C#, concatenating a string with null leaves it unchanged, so the statement does nothing and can go. `arrayCount` is still incremented right after the new entry is added, so the index moves the same way as before.

`SherchStart` and `SherchEnd` both compute `end - start` into `determinent`, which is not a word and suggests some determinant-like math. The value is simply the width of the current window: it sets `mid` and decides whether we're down to the `<= 1` base case. I'll call it `span`. Both methods are full of `else { }` blocks with nothing in them, left over from nested character comparisons. Deleting them changes no control flow, because each one is the fall-through of an `if` whose taken branch returns or sets state. Keeping the braces balanced while doing this is the main risk. Several of the empty blocks close inner scopes, so I'll check the nesting of the base case in both methods carefully afterwards. In particular, the `start`-then-`end` order in `SherchStart` and the `end`-then-`start` order in `SherchEnd` must be preserved.

At the end of the caller, `startLoc` and `endLoc` only exist to be logged. Logging `startInt` and `endInt` directly gives the same strings, "start :" and "end :" followed by the numbers. The "is Found =" line is untouched.

I'm deliberately not going further. I won't rewrite the splitting with `string.Split`, and I won't fold the two search routines into one parameterised method, even though the code invites both. `Split` treats consecutive, leading and trailing spaces differently from this loop unless it's configured carefully. Merging the searches would change the order and conditions of the base-case checks. The goal here is a pure readability pass with no behavior change, so I keep each method's shape and only rename and delete dead code. The method names `SherchStart`/`SherchEnd` are called from elsewhere, so I leave them alone.

A test should fix `Load`'s output for inputs with single spaces, runs of spaces, leading spaces, trailing spaces and no spaces at all, and compare it to the current output entry for entry. That includes whether any empty entry appears. For the searches, prefix queries against a small sorted list should check `startInt`, `endInt` and `isFound`. They should cover matches at the window edges, no match, and windows of one and two entries where the `span <= 1` path runs.